When the equipment set board is opened after a longer entry list, it hides the leftover row. Sorting the sets, for example by total level, still counts that hidden row, so the visible rows land out of place. Hidden rows should take no place in the sort.

In EquipSetBoard, the sort routine clears mSortList and then copies every entry of LIST_SET_BTN into it before the switch on the sort type. That list includes buttons whose GameObject is inactive. An inactive row is probably left over from a longer list, such as the entry list opened through RoomBoard.BtnSetEntry. Because it is still sorted, it can take a slot ahead of a real set and push a visible row down. The fix I'm choosing is to add a button only when gameObject.activeSelf is true. The hidden rows stay as they are and do not affect the layout.

The test switches from the entry list back to the equip list, then sorts by total level. It checks that LIST_SET_BTN[2] is still inactive and that LIST_SET_BTN[1] ends at localPosition.y of -3. That pins down that no slot is spent on the hidden row.